The loading-screen builder always creates its own fresh root object, so tests cannot fill in an already-instantiated loading prefab (the one loaded from UI/Prefabs/LoadingPrefabs). Tests need to wire the loading screen onto a supplied root, so the prefab path for each load type can be exercised.

Today Boot.BuildLoading creates its own GameObject named "LoadingPrefabs" and then hangs LoadingInit, the Wheel child and the Tip SpriteText (plus the dots) off it. That fits booting straight into the Loading scene. It does not fit the case where the loading screen arrives as an instantiated prefab, where the root already exists under whatever name the prefab gives it. A test for the load types wants to build on Host.Prefab("UI/Prefabs/LoadingPrefabs") and then check that LeavePrefabs sees curPrefabs named "LoadingPrefabs". It also wants the right scene (SC2, EndCount, SelectLevel or Cover) to load for each loadType, and loadType to go back to 0.

I'll make the builder take the root as a parameter rather than adding a second builder, so the wiring stays in one place. The boot path in this file passes new GameObject("LoadingPrefabs"), which keeps its behaviour the same. Other callers probably need the same argument, and the boot test in the new test file already passes it. Tests should cover both entries: booting from the scene still reaches Cover and sets the tip text, and each loadType of the prefab reaches its scene.